When the active station changes (a new, duplicated or imported one), the live screen still shows the state of whatever was shown before, instead of whether the applied station is actually running. It should always match the station just applied. The protocol check when switching role should use the station's provider identity.

Right now the method that applies a station's config to the UI ends by refreshing the capture device list, but it never updates the live indicators. The only call to SetLiveUiState at startup passes false unconditionally. So after I create, duplicate or import a station, the live panel keeps showing the previous station's running/stopped state. I'll end the apply path with SetLiveUiState(IsStationRunning(_active)), so every apply reflects the real state of the station now active. That makes the hard-coded false at startup redundant, so that call goes. It is probably worth checking that IsStationRunning handles a station that has never started.

Separately, CambiarFuncion decides whether to reset ServerPort by matching combo Tags against _active.ProtocolType. The protocol lookup elsewhere now matches on _active.Provider.Id, so this check must use the same key. Otherwise the port could be reset when the protocol is still offered, or kept when it isn't. A test should pin two things. First, applying a running station versus a stopped one sets the live UI accordingly. Second, switching role keeps ServerPort only when Provider.Id is among the offered items.